Opening or printing the sale statement ("Demonstrativo de Venda") crashes with a null reference when there is no current company or no product-registry object. The statement should still render, with the default title and the item list built without the SQLite preload.

Two spots in the print control dereference objects without checking for null. When the title is set, the code reads empresaCurrent.tituloDemo to decide whether to replace the default "Demonstrativo de Venda" text. When the items are filled, it calls prodCad.UsandoSQLite() to decide whether to preload this page's products by distinct idProdutos. If either object is missing, the control throws before anything is drawn. The likely cause is a company that is not yet selected, or a caller that builds the control without a product registry, though that still needs a look.

I'm adding a null check in front of each existing condition rather than creating the objects or throwing earlier. That keeps the current behaviour whenever the objects are present. A null company now falls back to the default title, and a null prodCad skips only the preload block. Whether the per-item lookups after that block also use prodCad needs checking. Tests should cover a null company, which should show the default title, and a null prodCad, which should not crash.